In the VR ad scene, the demo video cube plays but logs a NullReferenceException and points its video player at a broken local path. Separately, a gaze button that expands toward the viewer does not return to its original place when the gaze leaves it. Both should behave cleanly.

The cube test currently expects the NullReferenceException in Host.log, which treats the bug as normal behaviour. In VideoCubeMode, localPath is a const string containing "${Application.dataPath}". A const cannot hold a runtime value, and "${...}" is not C# interpolation anyway, so the URL ends up with that text literally inside it. I'm turning it into a static getter that concatenates "jar:file://", Application.dataPath and "!/assets/". A static readonly field would be evaluated during type initialisation, where Unity may refuse Application.dataPath, so reading it when the cube starts is safer. The test should check that the exception is absent and that GvrVideoPlayerTexture.videoURL equals the full jar path ending in default.mp4. The exception itself probably comes from a path that still needs a look, so the assertion on it matters.

For the gaze button, I'll make Close expandOnGaze, call OnGazeEnter, run one second and expect z of -0.15. Then I call OnGazeExit, run again and expect z back at 0, both to three decimals. GazeButton's exit handling probably has to restore the starting position rather than leave it offset, so it needs a look.